Editing a cell while several rows of the component source table are selected can push the new value into selected rows where that column should be read-only. Each selected row's own editability must be respected, so that only rows where the column is actually editable receive the change.

When I build the list of DataRowRange entries for a multi-row edit, I loop over ComponentSourceTableViewModel.SelectedViewModels. For each one I check selectionViewModel.CanSetCellValue(column), but the editability part calls RowContent.IsEditable(column), and that RowContent belongs to the row being edited, not to the selected row. The existing comment even admits this: whatever is editable here is assumed editable on every selected row. In a mixed selection, a row whose content marks the column read-only still gets a range and gets overwritten whenever CanSetCellValue passes.

The fix is to ask each selected row's own content, selectionViewModel.RowContent.IsEditable(column), and to rewrite the comment to say so. I keep the one-range-per-row behaviour, so gaps in the selection still never pull in unselected rows. A test should select one row where the column is editable and one where it is not, make an edit, and check that only the editable row changes. It should also check that a selection where every row is editable still updates them all.